Cloning a TMTask loses its completion and post-mortem data. Status, CompletedBy, Hours, Comments, Reason, StartDate, EndDate and AssignedTo all come back at their defaults on the copy. Anything that duplicates a finished task therefore silently drops who completed it, the time spent and the post-mortem details. A clone should carry these values over like the other fields.

Clone on TMTask copies recurrence, task locations, eventPostMortemID, assignedToIDs and the attachment fields. It never assigns status, completedBy, hours, comments, reason, startDate, endDate or AssignedTo, so the new task keeps whatever its constructor defaults are. The cause is simply that Clone is a hand-written field-by-field copy and these fields were never added to it. I could switch to MemberwiseClone, but Clone deliberately builds a fresh object and rebuilds the taskLocations list with AddRange. A blanket shallow copy would change that list's handling, so I'll add explicit assignments. I'll group them under a new "completion" comment and the existing "post mortem" comment. All of these are values or immutable strings, so plain assignment is fine.

In the existing clone test I'll build a task with every one of these set to a non-default value and clone it. Then I'll compare them in one tuple assertion. Status is a byte, and Hours and AssignedTo are nullable, so the expected tuple needs matching casts. I'll use distinct values so a swapped field would fail the assertion.